The member badge in the "select people" list breaks when a person's full name or initials contain quotes or angle brackets. A quote cuts the tooltip short, and a `<` is read as markup instead of shown. Names should appear exactly as typed, both in the badge text and in its tooltip.

Today the procedure builds `gxTpr_Usuario_html` by joining raw values into the markup. It puts `A383OrgCNomC` inside the `title="…"` attribute and `A387OrgCUseIniciales` as the div's content. A double quote in the name closes the attribute early, and a `<` starts a tag. Either way the page shows something other than the name. The initials are probably derived from the name, so they can carry the same characters, and both values need the same treatment. I'll run each through `System.Net.WebUtility.HtmlEncode`. It encodes `"` as `&quot;` as well as `<` and `>`, which matters because the name sits inside an attribute. Encoding only the content, or stripping characters, would still leave the tooltip broken or would change the name.

The plain fields `Usuario_nombre` and `Usuario_email` keep their raw values; only the HTML fragment is encoded. The save procedure also wraps names in `<B>` in its `GX_msglist` messages, so those need the same encoding. A test should check two things. A person like `<Luis` / `"Soto"` must give `title="&lt;Luis &quot;Soto&quot;"` with content `&lt;&quot;`. An ordinary name like "Ana Ruiz" must still produce exactly the old markup.